The cost-post type checks in the aggregate-formula code still test against the old `KostenpostenTypeKostenpost` values (`Aggregatiepost`, `Standaardpost`). The rest of the Tasks code is moving to a single shared cost-post type enumeration, `enmKostenpostType`. This file needs to check against that same enumeration, so that aggregate/standard detection, linking via `IsGekoppeld`, and the validation errors behave the same way everywhere. With one enumeration, a renamed or renumbered type cannot make one part of the code disagree with the NCW calculation or the price-level code.

Four places in this code compare a post's `KostenpostType` byte against `KostenpostenTypeKostenpost`. `DetermineDeelkostenposten` first requires the period's post to be an aggregate, then requires every referenced post to be a standard post. The static `IsGekoppeld` checks both of its arguments the same way. Any mismatch throws an `RnBExceptionOverig`. Callers already switch types with `enmKostenpostType`. For example, the NCW task collects `aggregatiePost` posts with `GetKostenPostenByType` and passes them to `AggrFormula.IsGekoppeld`. So this file ends up as the odd one out, using a separate type enumeration.

I will replace the comparisons with `(byte)enmKostenpostType.aggregatiePost` and `(byte)enmKostenpostType.standaardPost`, keeping the byte cast because `KostenpostType` is compared as a byte here. I won't add a mapping layer between the two enumerations. That would keep two sources of truth, and removing the second one is the whole point. I still need to confirm that the underlying numeric values of `aggregatiePost` and `standaardPost` equal the old `Aggregatiepost` and `Standaardpost` values. If they don't, stored data would be read as the wrong type. I also need to check that nothing else still refers to `KostenpostenTypeKostenpost`.

The exception messages stay the same. A test should pin down three behaviours. `DetermineDeelkostenposten` must throw for a non-aggregate post and for a referenced post that is not a standard post. `IsGekoppeld` must throw when its arguments are swapped or have the wrong type. A linked aggregate/standard pair must still be reported as linked.